The pillar load and strength calculation (ダブルエンドレス支柱) is tested only on its input screen. Nothing checks the computed loads, stresses and OK/Not OK judgements for A-type and gate-type pillars, the result screens, saving and reopening .calk files, rejection of broken or wrong-type files, the reference drawings, or the input validation messages. The H-100×100×6×8 crossbeam (笠木) entry also names the wrong steel grade: it should read SM490, not SS400. Correct the grade and cover these behaviours so that a wrong result or a broken file round-trip is caught before release.

The existing pillar tests open the input form, check the list contents and some clearing behaviour, and stop there. The entry at index 1 of cmbKasagi is asserted as "H-100×100×6×8 (SS400)". That crossbeam is SM490, so the label is wrong. The master data behind that combo probably needs its material corrected, and the grade may also feed the allowable stress used in the crossbeam check. I will update the expectation to SM490 and look at where the kasagi table is defined.

For the calculation itself I want end-to-end assertions rather than unit tests of internal routines. The outputs that matter are what the engineer sees and prints. I will drive the form through the existing helpers (OpenInput, Enter with the APillar, NtTower and MonPillar presets, Calc), then read the labels on both unit panes. Calc hands back the result form and a map keyed like "Cgs:lblSagyouSuityokuKajyu", "Si:…" and "print". I work out the expected figures by hand from the formulas, separately from the code. The input wind pressures of 20 and 240 kgf/m² correspond to 0.196 and 2.35 kN/m², and I will note that in a comment so the SI numbers can be traced. The A-type case with the NT tower strength check should land on FrmShityuuKyoudoResultA, allow printing, set both the SHITU and SHITUKYOUDO completion flags, and leave the input form visible.

The gate-type case matters because it exercises the crossbeam. With SM490 the compressive stress of 2371.3 kgf/cm² still comes out Not OK, and a single Not OK must disable printing, so "print" has to be "False". I will also check the plain load-only path. It should give FrmShityuuKajyuuResult and leave SHITUKYOUDO unset. On that screen, print, batch print, save and back-to-menu each open their dialog, cancelling keeps IsGoBackToMainMenu false, and btnPre disposes the form.

The file round-trip needs a couple of local helpers. FileName fills the Mono file dialog's editable combo from a queue. Inputs recursively collects every TextBox and CheckBox value and every ComboBox text plus SelectedIndex. Comparing SelectedIndex matters: a combo can show the right text while pointing at the wrong list item, and that is the kind of regression that would slip past a text-only check. I save the file, clear all inputs through tsmAllInputClear, assert the inputs differ, reopen the file and assert equality. For the failure paths, a garbage .calk should report "ファイルが壊れているため開けません。". A .cal from a different program, renamed to .calk, should report that it is not a pillar file. After both attempts the original txtLongSpanLength value of 300.0 must still be there, so a failed open does not half-load anything.

For the reference drawings, clicking the A-type button twice must not stack two windows. I switch cmbShityuSyubetsu to gate type to reach the crossbeam and wire buttons, pump messages, and expect exactly one each of FrmAShityuuSankouzu, FrmKasagiSankouzu and FrmShisenSankouzu owned by the input form. Each should be centred on its owner within ±1 pixel to allow for integer halving, and all should be disposed by btnGoBackToPreForm. The version menu should show a single "バージョン情報" box.

Validation needs two cases. When fields are empty, the first missing one (S2) is reported and focused, and after it is filled the next missing one (the A-type angle) is reported. The calculation never completes, so SHITU stays false. For the double-end type (cmbShityuSyubetsu=2), a short-span support height difference of 0.0 must be rejected with the "0.1以上" message, and focus must go to txtShortShijitenSa.